Many view-model source files in the Breeze2 client carry `using` directives for namespaces they no longer reference. Examples include CefSharp, several CyviVex namespaces and various Breeze2 view-model namespaces. Clear out these stale imports so the files build without unused-using noise and show their real dependencies.

This file imports CyviVex.Operations, Breeze2.ViewModels.Events, Breeze2.ViewModels.Post, Breeze2.ViewModels.Controls, Breeze2.Controls.Chip, CefSharp and CyviVex.Remoting.Payloads.Post. Nothing in the body appears to use any of them, probably left over from code that moved or was deleted. The same pattern runs through many sibling view models, including the Conference, UITesting, Notifications, Call, Search and ChatList ones. So I'm treating this as one cleanup pass rather than per-file edits.

I keep the imports the file plausibly still needs, among them Newtonsoft.Json.Serialization, CyviVex.NamedPipes, CyviVex.Remoting, the Chat/ChatList/Notifications view models and Breeze2.Views.Call. Leaving those alone keeps this pass to stale imports only. The main risk is an extension method or attribute that only resolves through a removed namespace, with CefSharp as a likely example. A removed alias could also hide a name clash. There is no behavior to test; the check is that the solution still compiles cleanly with no new ambiguity errors.